The XNET transceiver cable catalog items, such as the CAN XS cable, are exported to the catalog with Normal access. That leaves them out of the published set alongside the other XNET hardware items. They should be exported as Published so users can find and place them in System Designer slots that accept "XNET Transceiver Cable" accessories.

Right now CANXS_XcvrCableCatalogItem is exported through ExportItemToCatalog with AccessModifier set to CatalogAccessModifier.Normal. That visibility level probably keeps the item from appearing where end users browse hardware. The fix is to raise it to CatalogAccessModifier.Published. I am leaving the hardware identifier (0, 0, 4) and the accessory string alone. The accessory string must still match the slot category exactly, or the cable cannot be placed. I could have hidden or shown the item some other way, for example by filtering in the slot definitions, but the attribute already carries the access level, so changing it here is the simplest route.

The same change belongs on the CAN HS and LIN transceiver cables and on the PCI/PCIe 8510 and 8511 boards, so the XNET family stays consistent. While I am in these files, the using for NationalInstruments.SourceModel.CompilerServices looks unused, so I am dropping it. The build will confirm nothing still needs it. A test should check that each of these items is exported as Published and still keeps its distinct hardware identifier.